The NPC manager interface has grown: it now covers smart-NPC spawning, ragdoll control, behaviours, targeting, hits, explosions, aerostat attachment and policeman queries. Newer systems such as the smart car manager and the camera aim assist call into it. The test mock of the NPC manager does not implement these members, so the test code no longer builds. The mock should fully satisfy the interface again. It should answer every query as an empty manager that owns no NPCs, because the tests drive the scene's controllers themselves.

The mock in Brarorix.Top.Mission.NPC.Test implements the NPC manager for tests, and its existing members already behave neutrally, for example returning false. The interface has probably gained a large set of members since then. I know from the aim assist controller that `IsContainsID` is called on `INPCManager`. The smart car manager also injects `INPCManager`, so those members are now part of the contract and the mock has to provide them. I still need to check the interface itself to get the exact signatures, including the two `GetBestTargetForNPC` overloads, one with an `out Vector3 shootOffset`.

I could have each new member throw, so that any accidental use fails loudly. I am not doing that. Other systems in a test scene, such as the aim assist or vehicle code, may reasonably call these members while a test runs, and an exception there would break tests that have nothing to do with NPCs. Instead, I am writing the mock as an empty manager, with a short comment explaining that the tests own the controllers.

That choice sets the answers. `SpawnSmartNPC` returns -1 as the "no id" value. Lookups for targets and transforms return null. `IsNPCAllRight`, `IsContainsID`, `MakePolicemanActive` and `IsIDPoliceman` return false. Commands such as hits, explosions, behaviour changes and aerostat moves do nothing. There are a few edge cases. Out parameters must still be assigned: `shootOffset` and `localPoint` become `Vector3.zero`, and `attachedTransform` becomes null. The `ref` list in `GetAlivePolicemansPositions` is left exactly as the caller passed it. Because the manager owns nothing, it does not add entries, and it does not clear the list either. `IsRagdollControllerCanStandUp` returns true, so a test that drives a ragdoll controller is never blocked from standing up. `GetBallonHeight` returns `AerostatHeights.NPCHeight` rather than an invented number, which keeps any aerostat code under test on the real constant.

Apart from matching the interface, nothing else in the mock needs to change. A test should first confirm that the test assembly compiles against the current interface. It should then check the empty-manager contract: `SpawnSmartNPC` gives -1, `IsContainsID` is false for any id, both `GetBestTargetForNPC` overloads return null with a zero offset, and `GetAlivePolicemansPositions` leaves a pre-filled list unchanged.